The comment in the bubble's content drawing claims the shape draws the bubble with the text moved past the icon, which misreads the code: the shape gets the unshifted range. The text offset should be clear at a glance, with the text still drawn at the same spot.

Right now `DrawContentCore` builds a `shifted` rectangle every draw. It is `contentRange` moved right by `IconWidth` and narrowed by the same amount. Yet `ButtonBubbleShape.DrawContent` gets the original `contentRange`, and `shifted` is used only to place `TextImage` at `shifted.X + 10`, `shifted.Y + 10`. Its width and height are never read. The comment ties the shift to the shape, so a reader can easily think the bubble itself is offset.

I plan to drop the local and compute the text position inline as `contentRange.X + IconWidth + 10`, `contentRange.Y + 10`. That gives the same values as before. I'll reword the comment so it says the shape draws the bubble and only the text is moved past the icon. I'm not passing `shifted` to the shape, because that would change how the bubble renders. The icon branch and the `TextImage` null check stay as they are. A rendering check should confirm the text still lands `IconWidth + 10` to the right of the content origin and 10 below it.